The designer's notice list does not update in the UI when a notice is added or removed. It only refreshes if every change also raises a property change for the whole Notices list by hand. The bound list should reflect each addition or removal on its own, so that notices appear and disappear reliably without that manual step.

Right now DesignerNotificationControlViewModel keeps its notices in a plain List<ViewModelBase> and exposes it through the Notices property. The class comment says every change must raise "Notices" and "IsNoticesVisible" itself. A List gives bindings no signal when its contents change, so a bound items control only sees a change when a "Notices" property change is raised. Any call path that forgets to raise it leaves the UI stale. I want the collection to report its own changes, so I'm switching the backing field and the property type to ObservableCollection<ViewModelBase>. That way the binding picks up each insert and removal directly.

The public property type changes, so any callers that rely on List-only members, such as AddRange, RemoveAll or Sort, still need a look and may no longer compile. IsNoticesVisible is computed rather than a collection, so it still has to be raised on each change; I'll update the comment to say so. A test should check that adding and removing notices raises CollectionChanged on Notices.